Several comments here describe casts that the code does not perform. One blames an "as" cast for a null that comes from a lookup call, and another warns of an InvalidCastException. They mislead readers about failure modes, so they should describe what the code actually does.

In the loop that collects custom monitor names, the comment says an "as" cast yields null for an entry that is not ICustomMonitorData. The code never casts, though. It calls customMonitorDataList.GetCustomMonitorData( i ) and reads CustomName on the result directly. The real risk is that lookup returning null. I'll reword the comment around GetCustomMonitorData, saying it gives null for an index it does not hold, and keep the warning that CustomName would then throw. The loop stays bounded by Count. I should still check that GetCustomMonitorData really returns null, and does not throw, for an index it lacks.

The summary on CompareHMIModuleSettings claims the uploaded ladder must also implement IProgramEditor or a cast throws InvalidCastException. The body probably does no such cast. I need to confirm that, and if it holds, I'll drop the summary rather than rewrite it. The same kind of stale cast remark appears in other files and should be cleaned up together. Behaviour doesn't change, so a clean build is the only check needed.